The continuous-defect length check breaks in two ways. It throws when an observation's continuous-defect code is an empty string. It also lumps unrelated codes together because one code merely ends with another's number, for example "S1" and "S11". Empty codes should be skipped, and only true start/end pairs should be grouped.

Right now cdNumber is OBS_CD_Code1?.Substring(1). The null-conditional protects against null but not against an empty string, where Substring(1) throws. The grouping then keeps every observation whose code EndsWith(cdNumber). A remainder of "1" therefore also matches "S11", "F21" and so on. ValidateDistanceForContinuousDefectMacp uses the first start and first end it finds, so it can measure against the wrong defect. A one-character code is worse: its remainder is empty, and EndsWith("") matches every observation that has a code.

I treat a null or empty code as having no cdNumber, so the check is skipped. For grouping I also require the candidate code's length to equal cdNumber.Length + 1. That keeps the "ignore only the first character" rule the comment describes, without parsing prefixes. A one-character code then groups only with other one-character codes. Tests should cover an empty code not throwing, "S1" not grouping with "S11" or "F21", and "S1"/"F1" still pairing.